When the brake touch starts or ends, the brake-light code in this controller and its sibling controllers (harekettir3, hareket, hareketx6) wraps each component lookup in a redundant cast to Light before reading its light. The lookups should be simplified to match across scripts, without changing brake-light behaviour.

When a brake touch begins, harekettir2 sets frendugme and frenparmak and raises the intensity of the lights on solstop and sagstop to 5. When that finger lifts, it drops them back to 1. Each of the four lookups casts the result of GetComponent(typeof(Light)) with "as Light" and then reads .light from it. The cast adds nothing, because .light is available on the returned Component and yields the attached Light either way. The other controllers do the same thing: a hard cast in harekettir3, a fully qualified UnityEngine.Light cast in hareket, and the same "as Light" cast in hareketx6. So I am dropping the cast everywhere rather than standardising on one cast style.

If a stop object has no Light, both the current and the new form dereference null, so I am not changing that edge case here. Nothing else in the brake path changes: brakeTorque resets and finger tracking stay as they are. A test should check that a brake touch sets both stop lights to intensity 5, and that releasing the brake finger restores them to 1, in all four scripts.